The download, speed and ETA readouts in the patcher's bottom bar are drawn too large. Longer values such as a big downloaded total or a long time estimate can crowd or overflow their slots. They should render smaller so they fit cleanly beside the progress bar.

The painting routine draws the overall progress bar and its percentage text at size 14. Then it writes three status lines, each built from a localized label from Theme.T plus the current text of form.DownloadedValue, form.SpeedValue or form.EtaValue. It places them in the rectangles Theme.R returns for "download", "speed" and "eta". All three are drawn at size 16, larger than the progress text beside them. That is probably why longer values don't sit comfortably inside their theme rectangles.

I'm only lowering those three calls to 13. That is below the progress label, so the readouts look secondary. The rectangles, colour (Ink) and alignment stay as they are, and so do the pause and settings buttons. I could resize the rectangles from Theme.R instead, but those come from elsewhere and may be shared, so changing the font size here is the narrower fix. A check should render long values, such as a multi-gigabyte total and an hours-long ETA, in each supported language and confirm nothing is clipped.